On the induction quantities form, the user enters a bare wire diameter and chooses an insulation type on either of its two tabs. The form does not yet turn that into the outer diameter of the insulated wire. That figure is what decides how many turns fit in a winding space, so it needs to come from the usual wire tables rather than the user's guesswork. Each tab should produce its own insulated diameter. The result should be zero when the bare diameter is not a standard size or that insulation is not made for it.

The form already keeps a bare diameter per tab, PrumerVodice1 for TabPage1 and PrumerVodice101 for the second tab. The insulation choice sits in the PopisVyber combo of InputBox3 and InputBox103. The insulated-diameter fields IzolVodic1 and IzolVodic101 are meant to be read by later calculations; I still need to check where those fields are declared and who reads them. Nothing maps the bare diameter and insulation choice to an outer diameter yet, so I am adding one private routine that does this for whichever tab is selected.

The data is a fixed standard table, so I embed it as a two-dimensional Double array. Column 0 is the bare diameter. The next five columns are enamel, enamel plus silk, double silk, cotton and double cotton. The bare sizes run from 0.05 to 2 mm in 36 rows. Sizes for which an insulation is not manufactured hold 0: cotton below 0.2 mm and double cotton below 0.25 mm. A zero return therefore covers two cases, "not in the table" and "not produced". Callers should treat 0 as "no value".

I considered two separate routines, one per tab. The form already distinguishes tabs by TabControl1.SelectedTab.Name, so I branch on "TabPage1" once to pick the inputs and again to pick the output field. The table then lives in one place. Insulation index i maps to column i + 1.

Edge cases matter here. Diameters are Doubles that may come from parsed text or arithmetic, so I match rows with a tolerance, Math.Abs difference below 0.0001, instead of equality. The smallest step between table rows is 0.01 mm, so that tolerance cannot pick the wrong row. The combo's SelectedIndex can be -1 when nothing is chosen. It could also exceed the five columns if the list ever grows. I guard with 0 to 4 so such cases leave the result at 0 rather than throwing on the array index. In VB "And" evaluates both sides, but both sides are cheap and the bounds check comes before the array access, so that is harmless. Vysledek starts at 0 and the loop exits on the first match, so an unknown diameter writes 0 into the tab's field. That also clears any stale value left from an earlier calculation.

The routine only fills the field. It still has to be called wherever the diameter or insulation choice changes on either tab, probably from the same handlers that already react to those inputs. Anything that displays or uses IzolVodic1 and IzolVodic101 should be checked so it handles the 0 case sensibly. The insulation combo lists must also stay in the same order as the table columns. I need to confirm that order against the items loaded into PopisVyber, because a mismatch would silently return the wrong insulation's value.

A test should pin down a handful of lookups. On TabPage1, a diameter of 0.5 with enamel (index 0) should give 0.545. A diameter of 0.25 with double cotton (index 4) should give 0.45. A diameter of 0.1 with cotton (index 3) should give 0, because it is not made. A non-standard diameter such as 0.33 should give 0. So should a SelectedIndex of -1. A diameter stored as 0.30000000001 should still match the 0.3 row. On the second tab, the same inputs should write only IzolVodic101 and leave IzolVodic1 unchanged.